The edit panels identify which field changed by comparing the control name against string constants scattered across several unrelated holders. The senior CSS panel uses one set of key-name constants, and other panels use others. Nothing ties these strings to the model properties they stand for, so renaming or adding a property can silently break editing with no compile error. I want each panel's field keys to follow its model's property names directly, so the compiler catches a mismatch. The senior CSS panel should keep its current single- and multi-select editing behaviour.

Today the senior CSS edit handler receives a control name and a new value and switches on the name. There are two parallel switches. One updates `SelectData` and the other updates `MultiSelect_Data`. Each matches seven fields: Title, TargetUrl, ShowUrl, PicImg and Desc1Text through Desc3Text. The labels are `KeyHelper._KeyName_*` constants. In each arm, if the cached value differs from the new one, the handler writes the cache first and then calls `EditCommand.SeniorCss_Edit` with the key, the uuid, the same control name and the value. Writing the cache first is what makes a repeated ValueChanged with identical text a no-op.

The weak point is those constants. They are plain strings that only happen to correspond to the model's properties. The control name is also forwarded unchanged to `SeniorCss_Edit`, which probably uses it to pick the column or property to write. So the string has to agree with the model in two places, and nothing enforces that. The other panels have the same problem with their own holders: `PubField` for the banner, `JWConstant` for Android and `SeniorImgLinkSql` for the image link. Android is even inconsistent within one method: it sends `FProperty_Pause` in one branch and `FName_Pause` in the other.

I'll use `nameof(MSeniorCss.Title)` and the matching forms as the case labels. `nameof` yields a compile-time constant, so it is legal in a `case`, and it is bound to the actual property. A rename then either follows through or fails to build. I considered consolidating everything into one better-maintained constants class, but that keeps a second source of truth that can drift. I also considered reflecting over the model to set properties by name. That would remove the switch, but it loses the per-field comparison and the static typing, and it is a larger behavioural change than I want here.

The real risk is the string values themselves. If any `KeyHelper._KeyName_*` value is not exactly the property name, the arm that used to match will silently stop matching after the change. The edit would then be dropped with no error. I still need to check where `_ControlName` originates in the view, probably a control's Name or Tag, and confirm it produces "Title", "TargetUrl" and so on verbatim. I also need to confirm that `SeniorCss_Edit` accepts property names. The same check applies to the banner panel, where `PubField.cSubpathH1` maps to `SubpathH11` and `cSubpathUrl` maps to `SubpathUrl1`. Those pairings look like they could differ in value, so the producing side may need updating too.

Everything else in each arm stays as it is: the inequality check, the cache write before the command, and the arguments passed on. The multi-select switch still depends on `LoadData` having populated `MultiSelect_Data` and set `IsCreate`, as its comment says. Once all panels are converted, the `KeyHelper` key-name constants may become unused and can be removed after a search confirms no other callers.

A test should drive each of the seven names through both the single-select and multi-select paths. It should assert that exactly one `SeniorCss_Edit` call carries that property name and value, and that a second identical value produces no further call. It should also feed the names the view actually emits, to catch any mismatch between those names and the properties.